The automatic region command builds the wrong model area, or fails with the "model area" error, even when the boundary, water-level and ground lines are picked correctly. The picked lines seem to reach the region builder in the wrong roles. Each selection must be used as what the user picked it as.

The dialog checks that at least one boundary line is picked, reads the bank from `db.meshAdapter`, and calls `AutoRegion` with the boundary lines first, then the water-level lines from `btnSelectWL`, then the ground lines from `btnSelectGL`, then the bank and the surface flag. That order probably does not match the parameters of `meshAdapter.AutoRegion`, which most likely expects the ground lines first and the boundary lines third, with the water-level lines in the middle. I still need to check the adapter signature to confirm this. As things stand, the boundary outline is treated as ground lines and the ground lines as the boundary, so the area comes out wrong or is rejected.

I will fix the order at this call site, not the adapter's parameter order, because other callers of `AutoRegion` probably already use the adapter's order. The water-level list keeps its slot, and the boundary-count check, the bank and `chkSurface` stay as they are. A test should pick distinct ground, water and boundary lines. It should assert that the regions follow the ground lines inside the boundary. It should also assert that an empty water-level selection still succeeds, not returning `IDS_CMD_ERR_MODEL_AREA`.